The SMS subscription ajax handler keeps its verification-code check result in a local flag called `boll`. The name says nothing about what the flag means, and the double negatives built on it (`!boll`) make both the "unsubscribecheck" branch and the later verify branch hard to read. Rename the flag so it clearly says the entered code is invalid. Behaviour must stay exactly the same.

Right now `boll` is set to true when the session has no `checkcode`. In the "unsubscribecheck" case it is also set to true when `verifycode` is empty or does not match the session value after both are upper-cased. In the later branch it holds the negation of `smsbll.isverifycode`. Every use then tests `!boll` to decide whether to clear `Session["checkcode"]` and go on to `smsbll.GetMobile(mobile)`. So true always means "the code did not check out", and `codeInvalid` says that directly. I'm keeping that polarity rather than flipping it to something like `codeValid`. Flipping it would mean inverting every assignment and condition, and each inversion could introduce a logic slip in a pure rename.

The flag is declared once, before the `switch`, and is probably only read in these two cases. Still, I need to check the whole method for any other `boll` reference, or the build will fail. Nothing outside the method should depend on a local. No behaviour changes, so existing checks for valid code, wrong code, missing session code and empty code should all give the same responses as before.